The HTTP service attaches the caller's access token to the shared client's default headers. Once set, the Authorization header stays on every later request made with that client, including calls meant to go without a token or with a different token. The token should apply only to the call that passed it. Calls made without a token should send no Authorization header at all.

In the POST path and in GetAsyncV2, a non-empty accessToken is added with _httpClient.DefaultRequestHeaders.Add("Authorization", accessToken). The request is then sent with PostAsync or GetAsync. Default headers belong to the client, not to the call, so each token piles up on the shared instance. A later call without a token still carries the old one. A second call with a token probably fails outright, because Add on a header that already exists does not replace it. Making services scoped only narrows this. The registration comment leans on that, and it has to be reworded once the header no longer lives on the client.

I'll build an HttpRequestMessage for each call, using HttpMethod.Post with the existing httpContent and HttpMethod.Get for GetAsyncV2. I'll put Authorization on request.Headers and send it with SendAsync. Null content still means no body. I could instead clear the default header before each call, but that races when the client is shared and still mutates shared state. I'll also fix the header comment. The recording test handler should capture request.Headers.Authorization. A test should send a POST with one token and a GET with another, and check each. It should then send a POST with no token and assert the header is null.